GInt16 and its sibling wrappers (GInt32, GInt64, GBoolean, GDecimal, GDate, GDateTime) each repeat the same Value, DbValue, ToString and null/DBNull handling in Parse. I want that behaviour defined once and kept identical across all of them, so a fix made in one place reaches every type.

Right now GInt16 stores a short? in Value and returns it from DbValue. ToString formats Value with the invariant culture. Parse returns an empty GInt16 for null or DBNull, recurses into the DbValue of any IGDbType, and otherwise calls Convert.ToInt16 with the invariant culture. Every sibling repeats this almost word for word. I'll move it into a generic abstract base constrained to struct that holds T?, exposes DbValue and does the ToString. A protected static helper unwraps an IGDbType once and maps DBNull to null. Each subclass then keeps its constructor and a two-line Parse with its own Convert call, and GInt32 also keeps its explicit conversion to int. That way Value keeps its exact nullable type for callers, which a non-generic base could not do.

The helper replaces recursion with a single unwrap. That is fine when DbValue yields a plain value, as it does for these wrappers, but other IGDbType implementers probably still need a look to make sure none returns another wrapper. GDate already truncates to Date in its constructor, so its Parse can rely on that. Tests should cover Parse with null, DBNull, a wrapper instance, a wrapper holding null, and an invariant-culture string, plus ToString output.